When the reward icon changes, the previous icon load is not really cancelled. Loads go into a container named by the reward type, but the cancel targets the bare base container. A slow earlier icon can then finish late and overwrite the current one. Cancelling should reach the pending load.

SetRewardTexture tries to stop the previous load by calling StopLoad(loadQue_) on GetContainer(rewardContaionerName_). The new load, though, goes to GetContainer(rewardContaionerName_ + type.ToString()). The key in loadQue_ was issued by that per-type container, so the stop is aimed at the wrong container. It only works if a load was ever queued in the bare base container, and as far as I can tell none is. The earlier load keeps running, and its callback can overwrite the newer texture_.

I'll record the container name of the pending load in a new field, loadContainerName_, and initialise it to the base name. That way the first call, which has an empty loadQue_, still stops against the same container as before. Each call stops the load in that recorded container, then stores the name for the current type before starting the next load. I don't just rebuild the name from the current type, because the previous load may have used a different type. The same pattern appears in the sibling dialog, so both get the fix. A test should request type A, then type B before A completes, and check that A's callback never sets the texture.